In the DTO code that builds menu products for the smart scanner, the local variable holding the resolved IApiClientiikoServer is named dIService. That name says nothing about what the object is. It should be named after the iiko server API client so that readers can follow the assembly-chart lookup.

When ProcessMillis is true, the code resolves IApiClientiikoServer from DependencyInjectionContainer and stores it in a local called dIService. It then blocks on GetAssemblyCharts(product.Id).Result and picks the chart whose AssembledProductId matches the product. The name dIService only says where the object came from, not what it is. Next to the comment about blocking server calls, that makes it harder to see that this is the iiko server client making a network request. I'm renaming the local to apiClientiikoServer, which mirrors the interface name, and updating its one use.

This is a rename only. The blocking .Result call, the null-conditional on productCharts, and the FirstOrDefault match all stay exactly as they are. Turning the call into async would be a separate, riskier change to the menu build. Nothing outside this method refers to the local, so nothing else needs changing, and existing behaviour tests should pass unchanged.